When a new table is added in the GIS tables dialog, it becomes the selected entry in the list, but the dialog does not reliably show that table's own contents. Editing after adding a table can then go wrong. The dialog should show the newly added table at once, so that its fields can be edited and are saved with it.

After the form appends the new table to _tables and inserts its name into tables_list, it sets SelectedIndex to the new position. It then relies on that selection alone to bring the table into view. Probably the selection-change path does not always refresh the shown table, for example when the index does not actually change. The editing area then still reflects the previous table, or shows nothing current. I plan to call showTable() directly after setting the selection. That is simpler and more predictable than changing the list's event wiring. Showing the same table twice should do no harm, but I still need to check that showTable has no side effects when it runs twice.

The GisTables test needs to cover this. It already adds a field to forest and triggers the duplicate-name message. I will extend it to select the second list entry, validate, then cancel. The test should then expect ShpTables().Names to equal "forest" and "NewTable". It should also check that the ZWGIS#NewTable block holds "NewField" with type "string", while the forest block values stay as before.